Several test classes carry private copies of the same small helpers. Model-space enumeration exists both in the grip associative-move session tests and in the add-leader command tests. Other classes repeat command-sending and construction helpers. The duplicates can drift apart and make the suite harder to maintain. Each helper should exist once and be shared, with test behaviour unchanged.

In the grip object-move test, the drawing's model-space contents are captured before the command. After the preview copies are erased, they are captured again and compared, to prove the drawing holds what it held before. Today that snapshot comes from GripAssociativeMoveSessionTests.ModelSpace. AddLeaderCadCommandTests has a private method with an identical body: it opens the block table and model space through OpenCadObjectService and returns the iterator as an array. I'm keeping the AddLeaderCadCommandTests copy, making it internal, and deleting the one in GripAssociativeMoveSessionTests. The session tests then call AddLeaderCadCommandTests.ModelSpace as well. Keeping the session-test copy would work just as well; I only need one home.

Because of that, this file has to point both of its ModelSpace calls at the new owner. The Environment helper stays in GripAssociativeMoveSessionTests and is still used as before. The same cleanup runs elsewhere. Errors and Send are dropped from the editor reactor tests in favour of a static import of ProjectCommands. The construction helpers move to ConstructionsReactorsTests and ConstructionMappingToHostTests, and those helpers probably need to be at least internal there; that still needs a look. No test logic changes. The existing assertions, including the before/after model-space equality, should keep passing exactly as they did, and a clean build would confirm nothing still references a removed helper.